In the guild hideout's forge (the 5513 workshop), a running decompose or make job's row shows no time left. The mine's rows already count down, so the forge looks stalled and there is no sign a job is running. The forge flow should behave like the mine. Each row should show its remaining time, refreshed every second. A make row's gauge should show the job's figures. Cancel on a decompose and Skip on a make should empty or finish the slot. Separately, the castle's Upgrade Skip needs coverage so the countdown is known to end once confirmed.

Today the test opens the forge, takes slot 1 on the Decompose tab and slot 1 on the Make tab, and checks that jobs 201 and 301 go out. It checks that the material window closes and that the forge is asked again. It never looks at the row afterwards. The forge's level 1 and the lord's experience open only the first row, so slot 1 is probably not a slot this lord can really use. I am moving both flows to slot 0 and expecting jobs 200 and 300. I read these numbers as slot-derived, probably a tab-based hundred plus the slot index, but that is an inference.

The missing countdown has a plain cause. The mine's 5512_LBL_MiningTime is already routed through SpecialControlHandler to the handler behind ABldInSlotState_LBL_RemainTime, so Update_GldAgitTXTInRemainTime refreshes it each second. The forge's 5513_LBL_DecomposeTime and 5513_LBL_MakeTime have no such entry, so nothing fills them. A bespoke forge handler would only duplicate the mine's logic. The simplest fix is to alias both labels to the same slot time-left handler. I will turn the single guarded add into a loop over the three names and keep the ContainsKey guard, so a handler registered elsewhere still wins.

Once the rows read their time, their buttons start to matter. On the Decompose tab, a row with a running job offers Decompose Cancel, which leads to GASYS_DECOMPOSE_CANCEL. On the Make tab, it offers Make Skip, which leads to GASYS_INIT_COOLTIME_USINGGOLD_GACRAFT. The test should confirm each one and check what goes to the server: 439 for the cancel and 431 for the skip, both carrying the job id. It should also check that the row's time-left text disappears afterwards.

Timing is the delicate part. The job lasts an hour, and a second or more passes between sending it and reading the screen. So the decompose check only matches "Time left 00:59:5", not an exact second. The make row's label has no "Time left" prefix, so I match "]  00:59:5" with the two spaces the row renders. After the skip I assert that no "]  00:59:" remains. The gauge's "0 / 2" comes from the job's own figures. It is worth pinning so the make row shows the reply's numbers and not a stale default.

The castle already checks that Upgrade Skip is shown and that a 00:59:5x count appears. It never presses the button. I will add that step: click Upgrade Skip and confirm GASYS_INIT_COOLTIME_USINGGOLD (without the GACRAFT suffix). Then I expect 431 for job 1, plain Upgrade instead of Upgrade Skip, and no "] 00:59:" label. The existing click on End then starts from the refreshed castle screen.

For the test as a whole, it should pin down the following. It should use only the slot that is open. The job ids should match that slot. Each forge row should show a live countdown after its job is sent. Cancel and Skip should send the right messages and clear the countdown. The castle's skip should end its count in the same way. Apart from the new SpecialControlHandler entries, I still need to check that the workshop view re-reads the forge after the 439 and 431 replies. Otherwise the "no time left" assertions may catch a stale screen.